The message-type and phase enumerations are being renamed to consistent, spelled-out names. Examples are MsgType.SignalStrength becoming Signal_Strength, EPT becoming End_Power_Transfer, and Phase_Type values such as Ping and Negotiation getting fuller names. The V_1_3_3 disconnected-load test still refers to the old signal-strength name, so it no longer builds. It needs to compile against the renamed enums without any change to what it checks.

In this test, the signal-strength packet is looked up twice in Iden_ConfPhase, both times through GetExpectedPacketfromPhase with MsgType.SignalStrength and index 1. The first lookup is the reference for the 18 ms (±1 ms) gap to the LowVoltageStart ping packet. The second is the start point for the 9 to 11 ms frequency-assertion delay. Once the enum member becomes Signal_Strength, both references break the build. The fix is a straight rename at each site. I would not add an alias on the old name, because the other test files are moving to the new names and a second name for the same member would keep the split alive.

The enum value behind the member should stay the same, so the phase lookup, the index argument and the timing limits all keep their current behaviour. Whether the numeric values really are unchanged still needs a look where the enum is defined. Other files that use SignalStrength, EPT, Phase_Type.Identification, Ping, Negotiation, or ComplianceSubtestEnum.None need the same update. A full build is the main check. A regression run of this test on a known capture should give the same pass/fail results for the 18 ms gap and the frequency-delay window as it did before the rename.